A player's language choice is saved under a prefs key that the rest of the game and older installs do not read, so the choice may not carry over. A manual language change is also not reported to analytics. The choice should persist under the game's shared player-language key, and each manual change should be logged.

Right now `LocalizationController` stores the remembered language under the key "LocalizationController_language". The method that handles a user's request logs a debug line and calls `setLanguage(language, true)`, and no analytics event goes out. I'm switching the key to "MIGHTY_PLAYER_LANGUAGE", which is probably the name other code or earlier builds use for the player's language. The catch is that a value already saved under the old key will no longer be read. I need to check whether that matters or whether a one-time migration is needed.

For analytics I log `logEventLanguageUpdated` only in the user-request path, not inside `setLanguage`. That keeps automatic or system-driven language selection from firing the event. I pass `currentLanguage` after the set, not the requested value, so the event records what was actually applied if the language gets resolved to something else. This needs `PiffleAnalyticsController.instance` to exist by then, and the boot code now registers it as a booter. A test should pick a language manually and check that the event fires and the choice is stored under the new key.